The punch-list tests have nothing yet for the time card grid's weekly view (job 25). That view makes two requests for the seven days it shows: the week's time punches and the week's scheduled shifts. If a punch on the last day of the week gets dropped, or a shift outside the department or week gets through, the time card is wrong without anyone noticing. A test should cover both requests against the live test server.

The fixture's tests already use PunchAsync to record punches through Service7ShiftApp and Period to lay out pay-period days, and they check the department on the rows that come back. No test yet copies the two requests made by EmployeeTimeCartViewModel.QueryToolbarQueryEvent. The punch request runs from the first day of the shown week up to the last day's date plus one day. That upper bound matters, because a punch late on the final day would fall outside a bound set at that day's midnight. So I record a Back of House punch for Chen on Saturday 23 November 2024, which ends the second week of pay period 24. I take that week as Period(2024, 24).Skip(7), request punches from its first key to its last key plus a day, and assert that the new punch id is in the result.

For shifts, the view asks for startGte at this week's Sunday and startLte at seven days later. I can't create shifts from the test, so I rely on the server having shifts for the current week, and I assert the list is not empty. Every returned shift must belong to Back of House, and its Start, converted to local time, must fall within both bounds inclusive. That pins down the department filter and the week window. Comparing in local time probably matches how the grid places shifts by day, though I'd check how the server stores times.